On Mono, when the report grid is rebound while it is already on screen, a row can be painted before its cells are filled. The row formatting treats that half-filled row like a question row and mis-styles it, and it can fail outright. Such rows should look like group rows until their values arrive.

The cell-formatting handler in ReportPanel reads the hidden IsSuccessValueColumn cell for the row being painted. Today it only checks whether that value is DBNull.Value, which marks a group row. Anything else is taken to be a question row holding a Boolean. Under Mono, rebinding a grid that is already visible can raise formatting for a row whose cells are still empty, so the value is Nothing rather than DBNull or a Boolean. That row then falls into the question-row branch. It gets the wrong style there, and probably fails later wherever the value is treated as a Boolean.

The smallest fix is to treat Nothing the same as DBNull. The unfilled row then gets the group-row style (the grey background), and it is repainted correctly once its cells are filled. I prefer this to suspending painting during the rebind, because it covers every place the grid is rebound. I will update the comment to say why Nothing can appear. A test should rebind a grid that is already shown and check that formatting does not throw and that the finished rows are styled as their data says.